The tag container's list of I/O devices is stored as a plain list, so the collection does not know which object owns it or which persisted property it belongs to. Other project collections, such as pages, clusters, services and tags, are moving to owner-aware collections. The I/O device list should behave the same way, both when newly created and after loading a saved project.

Today the constructor sets `IoDevices` to a new `List<IoDevice>`, and the persisted property is typed `IList<IoDevice>`. On load, `Read` assigns the result of `reader.Read<IList<IoDevice>>` with `ItemSpecs.Cascade` directly, then sets each device's `TagContainer` back to `this`. To match the other model classes, I will change the property type to `References<IoDevice>` and create an empty one in the constructor. In `Read`, I will wrap the loaded list in `new References<IoDevice>(list, this, "IoDevices")` so it records its owner and property name. Callers that still assign a plain `List<IoDevice>` to this property will no longer compile, so they need a look.

For a missing entry I use the pattern-match form and keep null, as the project reader does for `Clusters`. I do not turn it into an empty collection, because that would quietly change how a null read is handled. The `ForEach` that follows still dereferences `IoDevices` without a check, so the null path still needs a look. A test should check three things after reading. The property should hold an owner-aware collection tied to this container under "IoDevices". The devices should keep their order. Each device's `TagContainer` should point back to the container. A second test should confirm that a new instance starts with an empty, non-null collection.